The menu buttons for notices, the present box, settings and help still play their system voice lines through the old numbered voice IDs (the "…1" variants). The voice IDs for these system lines are being consolidated into single, un-numbered entries. This menu should use the consolidated IDs, so that each button plays the correct system voice and the menu stays consistent with the rest of the project. What the user sees and hears should not change except that the right clip plays.

Right now the notice, gift, settings and help handlers in MenuUIView each call PlayPressSound and then play a system voice. Each passes a numbered ID from SoundManager.VOICE_IDS (VOICE_SYSTEM_INFORMATION1, VOICE_SYSTEM_PRESENT1, VOICE_SYSTEM_SETTING1, VOICE_SYSTEM_HELP1) to m_system_voice.Play with VoiceType.system_voice, and finally invokes its callback through NullCheckUtil.Execute_Action. The voice enum is moving to single entries per system line: VOICE_SYSTEM_INFO, VOICE_SYSTEM_PRESENT, VOICE_SYSTEM_SETTING and VOICE_SYSTEM_HELP. So these call sites have to point at the new names. If the old members are dropped they won't compile, and if they are kept but renumbered they will play the wrong clip.

I'll swap only the enum member at each call and keep the explicit system_voice type. SerifVoice.PlayRandom now takes VoiceType with a default of system_voice, which hints that some callers may move to random selection from a list. These four buttons each map to one line, though, so a plain Play with the consolidated ID is the simplest fit. The press sound, the comments naming the voice lines, and the callback order all stay as they are.

Other places that reference the old numbered IDs probably need the same update, and I still need to check where else in the project these members are used. A test, or a quick manual pass, should confirm that each of the four buttons passes the expected new enum value to m_system_voice.Play with VoiceType.system_voice and still fires its callback.